The MocCommon source-model elements (ClusterLiteral, ArrayBehavior, StringBehavior, ValueClassModel and others) do not agree on where they get their XML namespace. Most use MocCommonNamespaceSchema.ParsableNamespaceName and at least one uses SourceModelNamespaces.MocCommon. Each of these pulls in extra usings. All elements should take the MocCommon namespace from one shared source so that saving and loading stay consistent.

Today ClusterLiteral builds its XmlElementName from ElementName plus MocCommonNamespaceSchema.ParsableNamespaceName, and its Create factory repeats that constant in its XmlParserFactoryMethod attribute. ArrayBehavior does the same with SourceModelNamespaces.MocCommon. The name pair on XmlElementName must match the pair on the factory attribute, or saved elements will not load back through Create. Having two or three constant sources for one namespace invites drift. I am moving every element to XmlNamespaces.MocCommon, changing the property and the attribute together in each class. I pick that constant rather than keeping the schema class because its name says what it is. It probably lives in a namespace these files already import.

Once the old constant is gone, the NationalInstruments.SourceModel.Persistence.Language using in ClusterLiteral is probably dead, so I drop it. I drop similar dead usings elsewhere. In StringBehavior I fully qualify NationalInstruments.Core.SMSize in place of the shorter Core reference. The namespace string itself must not change, or existing files will break. A round-trip test should save and reload each element, and it should check that XmlElementName equals the attribute's name pair.